On the service screens, each setting row shows a red "save" icon once its value has been changed but not yet written to the device's EEPROM. Today that icon is only an indicator. Tapping it does nothing, and the user has to look elsewhere to commit the change. The wanted behaviour is that tapping the red save icon on any of these rows saves the pending settings to EEPROM. This matters because the icon already looks like a save button, and users naturally tap it expecting their changes to be stored.

In both panels of this file, the third and fourth info blocks each create an ImageView per settings row. Examples are info3_flash_iv, info3_iso_iv, info3_rg_iv, info3_adr_exp_iv and info3_man_ctrl_iv, then info4_out1_iv through info4_imp_iv. Each one gets its layout parameters and the drawable from MainActivity.my_drawable.GetSaveRed(), and starts as ViewStates.Invisible. Nothing handles a tap on them. The icon therefore signals "unsaved" but offers no action, even though it looks like one.

The simplest fix that matches what users expect is to wire each icon's Click event to the save path the screen already uses, which is parent.SaveEEPROM(). I attach a lambda right after the drawable is set and before visibility is set to Invisible. That keeps the wiring next to the rest of each icon's setup and follows the existing per-row initialisation style. I could write one shared handler method and subscribe it to every icon. But a one-line lambda per row is just as clear and needs no new member, and every row does exactly the same thing. I am not adding per-row save logic. SaveEEPROM on the parent presumably writes all pending values, so any red icon commits everything. That seems acceptable, because the user's intent in tapping any of them is "save my changes".

There are edge cases. The icons start Invisible, and an invisible view does not receive touches, so the handler only fires once the rest of the code has made the icon visible to flag an unsaved change. That is exactly when saving makes sense. I should check that SaveEEPROM also resets the icons to Invisible or otherwise refreshes their state afterwards. If it doesn't, the icon stays red after a successful save. I should also check that SaveEEPROM copes with being called twice in quick succession, for example a double tap, without issuing overlapping writes. That needs a look in the parent. The handlers are added once, during view construction. If this construction code ran more than once on the same ImageView instances, handlers would stack up. Since each block fetches fresh views via FindViewById on newly built info views, it is probably fine.

The same pattern exists in the sibling settings screen, with info3_adr_ext_iv, info3_u_iv, info4_out1_iv, info4_out2_iv, info4_break_iv and others. Those rows need the same click wiring so the behaviour is consistent across screens. While I'm there, that screen's output rows also need their elements enabled or disabled according to isFullHardware through Menu_service_fr.ElementsEnable. That is a separate concern from the click handling in this file.

I also have to make sure parent is a valid reference at construction time in this class and exposes SaveEEPROM as accessible. The lambdas capture parent, so if parent were assigned later the call would still resolve at click time. It must not be null by then, though.

For testing, I would change a setting on each row so its red icon appears. Then I would tap the icon and confirm that SaveEEPROM runs, that the device's stored value matches, and that the indicator clears. I would also confirm that tapping does nothing harmful while no change is pending, and that each of the wired icons, not just the first in each block, triggers the save.